When the summed vice star level reaches no combine-skill tier, for example a sum below the first threshold or a missing config entry, the functions that compute the combine skill ID bonus throw a null reference exception. They should return a zero bonus so callers keep working.

Both GetCombineSkillIdAdd and GetCombinePassiveSkillIdAdd take the result of _GetCombineSkillAdd and read a field from it directly. The existing comment already says _GetCombineSkillAdd returns null when no tier is reached, such as a sum below the first threshold or a missing config, and that the next line would then throw. So any low-level or misconfigured vice star sum crashes whoever is asking for the bonus. "No tier reached" really means "no bonus," so returning 0 is the natural answer. Adding an ID offset of 0 should leave the base skill ID unchanged, though I should check how callers use the value.

I am putting the guard in each public getter, not changing _GetCombineSkillAdd. That private helper's null return clearly carries meaning, and other callers may rely on it. I also need to update the comment so it says the bonus is zero instead of warning about a throw. A test should cover a sum below the first threshold and a missing config. Both getters should return 0 in those cases and still return the configured values when a tier matches.